The harness starts straight in the game scene and takes the difficulty as a command-line argument. The menu where a player picks the difficulty is never run. The harness should start in the menu and let the script choose the difficulty as a step, the way a player does.

Today Program.Main takes args and writes args[0] into PlayerPrefs under "Difficulty" before it builds the GameScene. It then reads look, press, click, touch and wait steps from standard input. The menu scene never exists, so the menu's own scripts never run before the game loads. From the menu description, these probably include a step that wipes the saved choices. I want Main to take no arguments. It should start a menu scene and accept wait and show there. A play step stores the difficulty, as the menu does, and then builds the game scene. A game-only step sent while still in the menu should give an error message and not crash. After each step in the menu, the harness prints "menu".

The survival test calls Main with "1". It now has to call Main() and open its input with "play 1". Its expectations stay the same. The hotbar line regex and the "no active object named Nowhere" message must still match, which shows the game is reached through the menu. Other tests that pass arguments to Main probably need the same edit.